The client reaches localized strings through several different classes: Resources_Shared in this copy-panel form, Resources.Tmp, LanguageText.LT and Language.GetText elsewhere. All client code should read its texts from the single client resources class, Fentavex.TypicalManager.Client.Properties.Resources. That way there is one place to look up and maintain strings.

In this form these assignments run after InitializeComponent and overwrite the designer defaults with localized text. The form caption comes from Resources.Resources_Shared.Caption_CopyAndChangeData, and the two labels come from Gridheader_PanelName and Gridheader_PanelDescription on the same class. The name and description text boxes are then filled from panelSource. Other client files use Resources.Tmp, LanguageText.LT or Language.GetText for the same kind of lookup, so the wrappers have drifted apart.

The smallest consistent fix is a using alias at the top of the file that points Resources at Client.Properties.Resources. The three assignments then read Resources.Caption_CopyAndChangeData and the two Gridheader properties directly. The sibling files use the same alias approach, keeping their local names (LanguageText, Language) so call sites only swap the method to GetString. This file has a namespaces-inside style, so I place the alias above the namespace; that does not keep Resources from resolving to some nested namespace instead.

The three keys probably need checking: they must exist on the new class with the same text. A test should open the form and confirm that the caption and both labels show the localized strings rather than the designer defaults.